A polyline on the Sheet layer with fewer than four vertices makes the sheet-frame check fail. The frame width is measured as the diagonal from vertex 1 to vertex 3, and a short polyline has no vertex 3. Such a drawing should be checked normally: the short polyline should be reported as a bad frame with the same codes as other malformed sheets, and the rest of the drawing should still be processed.

The sheet check in the UI code takes each Sheet-layer polyline and computes polyWidth as the distance between GetPoint2dAt(1) and GetPoint2dAt(3). The comment there assumes a four-corner frame, but nothing enforces that. An open two-vertex LWPOLYLINE on the Sheet layer asks for an index that does not exist, so the check probably throws instead of reporting the entity. I could skip such polylines early, but then they would go unreported. I prefer to let them run through the normal path. When NumberOfVertices is not greater than 3, I use vertex 1 as the second point as well. That gives a zero diagonal, which the existing code below flags as 64, so no new error code or branch is needed. I also rewrite the comment so it says this, because the old wording no longer holds.

The test that checks the error rows needs a new case. I append an open two-vertex Sheet polyline, from 3000,0 to 3800,0, after the existing entities, which makes it entity 17. Along with 64, I expect it to produce 67 and 70 from checks that already exist further on. I should confirm in the code which conditions raise those two codes, not just assume them. The test pins down the three rows for E(17) in that order, after all the existing rows, which stay exactly as they were.